The schedule view gets written to the sheet, and the sheet's display name is set to the schedule view's name key, but that key is never registered to the view. A lookup by that name cannot find the schedule view. It should resolve the way the calendar view's name does.

Right now the method builds the schedule ViewFilterSet, adds its end and period filters, and writes it with aSheet.Proxy.WriteEntry. It then moves on without calling RegisterName for it. The calendar view and the detail view are registered under their name keys. At the end, DisplayName is set to ViewName(TaskTableCreator.ScheduleViewId), and a comment there even admits RegisterName is not called for that key in this method. So the sheet's display name points at a key that nothing maps, and anything that resolves it to a view probably fails or falls back.

The fix is to register ViewName(ScheduleViewId) to lSchedule.Id right after it is written, following the same pattern the calendar view uses. The comment near DisplayName then needs to say the key is registered above. I'm not changing the display name; that would hide the mismatch instead of closing it. A test should check that the schedule name key resolves to the schedule view's Id, and that the display name matches that registered key.